The giant boss's parts never lose armor. A hit takes only their HP, so they never break and never drop the power items that come with an armor break. Armored enemies already wear down one armor point per hit, recover armor over time, and break at zero. Boss parts that have armor should behave the same way, so the armor-break reward is also in play during boss fights.

Today the armor wear and the recovery tick both live as instance methods on ArmorBreakDamageActions. DealSuperArmorDamage returns 0 once parameter.isBreak is set. Otherwise it spends a point, and at zero it breaks the unit. Update accumulates superArmorRecoveryPerSecond × deltaTime into _recovery and adds the whole points back through UpdateSuperArmorPoint. It stops once the points reach the initial value, and it skips when parameter is null or the unit is dead. BattleBossPart is not a DamageActions. Its OnDamage increments the combo, deals damage, draws drop items and loads the trigger's effect, so none of this logic runs for it.

I don't want a second copy of the rules, and I don't want to force boss parts into the DamageActions hierarchy. So I'll split the logic into static halves. WearArmor takes the unit. RecoverArmor takes the unit context and a ref accumulator, because each caller keeps its own fractional recovery. The existing instance methods just delegate to these, so ordinary enemies behave as before.

BattleBossPart calls WearArmor after DealDamage, and only if the part is not already dead, because a killing blow shouldn't also trigger a break. It runs recovery in its own Update, only when initialParameter.superArmorPoint is above zero. The boss battle test should subscribe to OnStartBreak on every part and assert that at least one break happens while the body part is still alive. It should also still assert that all parts end at zero HP and that the result is a win.